The nested TParameter class in the ApplicationParametricUV code keeps its back-reference to the enclosing instance in a field with an unclear name, `amr`. Its clone and string helpers also route results through throwaway locals. I want it readable so maintainers can follow it, with no change in behaviour.

TParameter holds a reference to its owning ApplicationParametricUV and a double `value`. Both constructors set that reference after a null check that only calls ObjectImpl.getClass on a null argument. The field name `amr` says nothing about its role. It is simply the enclosing instance, so I am renaming it `outer` and updating both constructor assignments. It is private, so any other uses of `amr` inside this file need updating too, and I still need to check whether anything else in the class reads it. MemberwiseClone and ToString each store their result in a local named `result` and return it on the next line. I am returning the expressions directly instead.

The same clone/ToString cleanup is going into many sibling classes in this namespace at once, so the pattern stays consistent. I am keeping the ObjectImpl.clone(this) call, the attributes and the null checks exactly as they are. This is a pure readability change. A test only needs to confirm that cloning and ToString behave the same as before and that constructing with a value still stores it.